The push-notification helpers, one of them PostPushNotiAsync, never dispose the HttpClient that actually sends each request. A second client is created and disposed without ever being used. Each call therefore leaves a client and its connections behind, which adds up over repeated notifications. The client that does the work should be the one released when the call ends.

Both helpers open with `using (new HttpClient())`. That creates an anonymous client which is disposed at the end of the block but never used. Inside the try, they then write `var client = new HttpClient();` and send through that second instance. The using statement gives a false sense of cleanup, while the working client is left for the finalizer. The cause is simply that the using and the real client are two different objects.

The smallest fix is to bind the client in the using, `using (var client = new HttpClient())`, and drop the inner construction. The rest of the body keeps referring to `client` unchanged. A shared static client would be the bigger alternative, but other parts of the project probably follow the same per-call pattern, so I'll keep the change narrow. Although the client now lives outside the try, any exception from the request still passes through the existing catch handling. A test should confirm that a failing endpoint still produces the same handled result and not an unhandled exception.